The game tests keep repeating the same two-step idiom. They chop until a branch sits one step above the player on a given side, with `BranchAt(-3f)` and an `OnPlayerSide` check inside a `ChopUntil` lambda. Then they look the branch up again with `BranchAt(-3f)` to use it. This shows up in the branch-ending test, the level/time test and the sprite-position test. It is noisy, easy to get subtly wrong, and hides what each test is doing. I'd like that setup expressed once, so each test says in one short step "get me a branch above on my side / the other side" and gets the branch back.

Today the tests reach a "branch directly above the player" state with `ChopUntil(() => BranchAt(-3f) is GameObject b && OnPlayerSide(b))` or its negation. `OnPlayerSide` checks whether the branch's x and the player's x have the same sign, by testing that their product is positive. Where the test needs the branch itself, it calls `BranchAt(-3f)` a second time right after. This happens four or five times across `Branches_EndTheRoundOnThePlayerOrUnderAnAlert` and two other tests. In one place the lookup is even folded into a `Host.Tap(BranchAt(-3f).transform.position.x > 0)` argument. The duplication is the whole problem. The behaviour is fine, but every call site restates the height constant and the side test, and some add the re-lookup.

I'll fold this into one static helper next to `ChopUntil`. It takes a bool for which side is wanted, chops until `BranchAt(-3f)` exists and its side matches, then returns `BranchAt(-3f)`. Once the helper inlines the sign test, `OnPlayerSide` has no callers left, so I'll drop it rather than keep a one-line predicate around. I'll compare the sign test with `== onPlayerSide` so both directions share one expression. In C# the relational `>` binds tighter than `==`, so `x * px > 0 == onPlayerSide` parses as intended.

I considered keeping the two calls separate, or having the helper return a bool. But almost every site either wants the branch or ignores it. Returning the object lets the callers that ignore it just call it for its effect. The one that taps toward the branch's side can use the return value inline.

On edge cases: the returned branch is looked up right after the condition holds, with no chop in between. So it should be the same object the predicate saw, and `ChopUntil` asserts the condition afterward, so the result shouldn't be null. If the player's x were exactly 0 the product would be 0 and count as "not on player's side", but that is how `OnPlayerSide` already behaved. The 600-chop limit and the assertion live in `ChopUntil` and are unchanged.

No production code changes, only the tests. The existing tests are the check. They should still pass with the same assertions: the alert side is set for a branch on the far side, tapping into it ends the round without a hit sound, and a branch on the player's side ends the game. The sprite test's mirrored x should also still hold after reaching a branch on the player's side.